In the program editor, dragging a media-library file or a widget from the widget tab onto the canvas does nothing. Today the only drop the media list handles is reordering inside its own list. Users should be able to drop a file or a widget (text, clock, weather and the like) anywhere on the canvas and have it placed into the selected window, or into a new window that then becomes selected.

Right now MediumDropHandler only does list reordering. DragOver gives Move when the data is a WidgetMediaStore and None for anything else. Drop goes ahead only when the data is a WidgetMediaStore and VisualTarget is an ItemsControl, then moves the item in the displayed list and in the full file list together. A drop on the canvas is not an ItemsControl, so it is ignored. Widget-tab items also need something distinct to carry: their DragData now returns the item itself, a DragWidgetItem<DragItemData>, while media still hands over the WidgetMediaStore.

My plan is to branch on VisualTarget. When the target is not an ItemsControl, DragOver allows Copy for a WidgetMediaStore or a DragWidgetItem<DragItemData>, and None otherwise. Drop then publishes "AddMediaToScreenMessage" through MessageCenter with the raw data. I am not building the widget inside the handler, because the edit page already owns the target window and the add logic (OnAddMediaToScreenAction), and the handler shouldn't depend on that view model. The in-list path stays as it is. One edge case: I should check that the canvas-side Drop can't publish data that DragOver rejected. The page also has to select the new window after the add, and the widget tab needs its view model.

Tests can't load the WPF edit view model, so a test should pin down that the widget tab's Text item has a DragWidgetItem as its drag data, and that it builds into an ARCH_TEXT widget that survives saving and protocol conversion.